The form UI tests repeat the same low-level event plumbing in many places. They find a tree node and raise OnNodeMouseClick with hand-built mouse args. They raise OnCellContentClick with a new DataGridViewCellEventArgs. They open a dialog and capture its text and then close it. This noise hides what each test checks. I want these interactions to read as one short, intention-revealing step, with test behaviour left as it is.

Today T009AlcUsers.InformationBoxesAndLinks declares a heading variable and passes two lambdas to WithDialog(Of InformationBox): one that raises OnLinkClicked on LblTrigger, and one that copies d.Text into heading and calls d.Close(). It also looks up the "Detox" node with Nodes.Find and raises OnNodeMouseClick using a left-button TreeNodeMouseClickEventArgs. CompletedRowOpensThePageWithESCompleted raises OnCellContentClick on HistGridX for column 1, row 5. T007AlcoholBI repeats the node-click pattern for "FAST". This is copy-paste that will spread to every new form test.

I'll add shared helpers. ClickNode(tree, name) does the Find and the left-click raise. ClickCell(grid, row) raises the content click and probably defaults to column 1, since that is the column the current call uses; I need to confirm it still hits the same cell. Shown(Of TDialog, TResult)(trigger, selector) wraps WithDialog: it returns the selected value and closes the dialog, so callers no longer need a mutable local or an explicit close. Defining these on the common test base means every test class can use them. ClickNode should fail clearly when no node matches the name. The tests keep their existing assertions, namely the heading text, the browsed PDF URLs and the tab containing RCOffES. Those assertions serve as the check that the helpers behave like the inline code they replace.